The version lookup loads wfp.exe by a bare relative name, so it only works when the process's working directory is the folder holding wfp.exe. Under the test host the working directory differs and the lookup fails. The version should be read from the application's own folder, whatever directory the process starts in.

The production code reads the client version with Assembly.LoadFrom("wfp.exe"). That relative path resolves against the current working directory. The real client starts from the folder that contains wfp.exe, so it works there. A test runner usually starts from somewhere else, so the load fails. The class already exposes RootDir, which is probably backed by the static _RootDir field on AppConfiger. Combining RootDir with "wfp.exe" makes the lookup independent of the working directory. I prefer this to changing the working directory in tests, because the fix also protects real launches from a shortcut or another folder.

The Client test constructor has to set up RootDir before anything touches it. _RootDir is non-public and static, so I set it through reflection to AppDomain.CurrentDomain.BaseDirectory, where the test binaries and a copied wfp.exe probably sit. I still need to check whether RootDir caches its value or computes it lazily, so that this assignment takes effect. Tests should pin down that the major.minor version string is produced when the working directory is not the output folder.